The demo application's log-path handling calls a path-joining API that exists only on newer .NET runtimes, so the demo fails to compile when built against the older .NET Framework target it now needs to support. The default log folder under My Documents, the API and Demo subfolders, and the timestamped image folders should be built the same way as before, using an API available on every target.

The logger currently builds every path with Path.Join: the initial log root from MyDocuments plus "CUSTOM" and "ChameleonCSharpDemo", ApiLogPath and DemoLogPath under LogPath in UpdateLogPath, and the per-scan output folder in updateImageLog, named from the current time formatted as "yyyy-MM-dd_HH-mm-ss_fff". Path.Join is missing from .NET Framework, so this file probably stops the build there. The related work, a hand-written ApplicationConfiguration.Initialize and explicit P/Invoke declarations, points to the same retargeting. Path.Combine is the long-standing equivalent and has the same overloads for two and three segments, so each call changes in place and nothing around it needs to move.

The one behavioural gap is that Combine discards earlier segments when a later one is rooted, and on .NET Framework it can throw on invalid path characters. Every later segment here is either a fixed relative literal or a timestamp made of digits, dashes and underscores. None is rooted and none contains illegal characters, so the results match what Join produced. Only the first argument, the LogPath passed in, comes from outside, and Combine keeps it unchanged. A test should check that the API and Demo paths are LogPath joined with "CuChameleonAPI" and "Demo", and that the image folder is placed directly under DemoLogPath.